The status enums are named inconsistently across the evaluation methods. Probe-value and test-result states are spelled as "Successful" in some places and "Succeeded" or "Active" in others, and some checks use an older probe-value status type. The enums are being settled on one vocabulary with "Success" as the good outcome, so this method's scalar evaluation no longer lines up with them. It should compile against the unified names and still count only successful probe values and report a successful test result exactly as it does now. A shared vocabulary keeps statistics, exports and evaluations consistent.

Right now `evaluateScalarsAsync` counts distinct values by kind: numeric, boolean, date/time, pure string, and the formatted "NULL" case. It only counts probe values whose `StatusId` equals `(int)ProbeValueStatusEnum.Successful`, then adds the counts into `scalarCountSum`. Both that method and the later evaluation near the end of the region return `TestResultStatusEnum.Successful` when everything is fine. The sibling evaluation method spells the same ideas differently. It uses `ProbeValueStatus.Active` and `ProbeValueStatus.Failed` for probe values and `TestResultStatusEnum.Succeeded` for results.

The real need is one naming scheme. The enums are being unified so that the good outcome for both probe values and test results is called `Success`. The sibling method moves to `ProbeValueStatusEnum.Success` and `ProbeValueStatusEnum.Exception` at the same time. Once the old member names are gone, this file stops compiling. The fix here is mechanical: every `ProbeValueStatusEnum.Successful` in the five scalar counts becomes `ProbeValueStatusEnum.Success`, and both `TestResultStatusEnum.Successful` returns become `TestResultStatusEnum.Success`.

I could keep `Successful` as an obsolete alias on the enum so this file would need no edits. I'm not doing that. The point of the cleanup is to end up with one spelling. An alias would let new code keep drifting, and it would make `ToString()` on those values ambiguous. Updating the call sites is small and leaves no second name behind.

The main thing to check is the integer values. Every comparison casts the enum to `int` and matches it against `StatusId`, which is persisted. If `Success` does not have the same underlying value as the old `Successful`, then the counts silently drop to zero. The method would then fall into its "could not be evaluated" branch for data that is actually fine. I need to confirm the numeric values in the enum definitions and any lookup or seed data before relying on this. Display text is a related issue. The new export code falls back to `((TestResultStatusEnum)testResult.StatusId).ToString()` when `Status` is not loaded, so the status label in exports will read "Success". That is probably intended, but worth knowing.

Other evaluation methods, the statistics engine, and any UI or API code that compare or print these enum members probably need the same rename. I'll search the solution for `Successful`, `Succeeded`, `ProbeValueStatus.` and `ProbeValueStatus.Active` to catch the rest. If the enum names reach clients through serialization as strings, that contract changes too, and it needs a look.

A test should pin down several things. Successful probe values that mix numerics, booleans, dates, strings and a "NULL" formatted value are counted per kind. The method returns `TestResultStatusEnum.Success` when the expected condition holds. Probe values with a non-success status are ignored. One more assertion should check the integer values of `ProbeValueStatusEnum.Success` and `TestResultStatusEnum.Success` against the persisted ids. That way a renumbering would surface immediately instead of turning into wrong evaluations.